Derive-table actions build and evaluate their execution condition through the old breakpoint-conditions API, which is being replaced by a table-condition evaluator. The execution-condition types are also being renamed to describe what they test: table empty, table not empty, condition on all rows, condition on any row. Derive-table actions should evaluate their execution condition through the new evaluator, the same way halt actions will. Gating must not change. A negative result skips the action, every other result lets it run, and the evaluation messages are kept either way.

Right now `CreateConditionalAction` reads the condition text and switches on `ExecutionConditionType`. `IfTrue` and `IfFalse` map to plain `BreakpointConditions.ConditionKind` cases. `IfTableIsEmpty` and `IfTableIsNotEmpty` map to cases built with the `ExecuteIfTableIsEmpty` flag, and any other type throws "Unknown execution condition type." The function returns a `ConditionalAction` with `ExecutionMode2.Regular`. The runner passes that to `BreakpointConditions.Evaluate`, appends the returned messages, and sets `shouldExecute` to false only when the result is `ConditionResult.Failed`.

The evaluation now lives in `TableCondition`, and the contract enum members are renamed to `TableEmpty`, `TableNotEmpty`, `ConditionAllRows` and `ConditionAnyRow`. So this runner has to move with them. That means `TableConditionMode` as the kind, `TableConditionConfig` as the built object, `getResult` for evaluation, and `_Negative` in place of `Failed`. The halt action handler gets the same treatment, including the identical `ExecuteIfTableIsEmpty` pass-through for both row-based modes. I keep the two mappings side by side for now rather than pulling out one shared builder. They differ in their error text, and merging them is a separate step.

Some details need care. `TableCondutionInput` is the name I have to use, typo and all, and I pass `First` where `Regular` used to go. I should confirm that `First` gives the same input selection `Regular` gave, because I'm only inferring that. I also need to check what other cases `TableCondition.ConditionResult` has. The rule "only a negative result skips" must still let any non-negative outcome, such as an error-style result if one exists, run the action as before. The any-row mode still receives `ExecuteIfTableIsEmpty`, and the comment above it should say so under the new name. The default branch must keep throwing rather than quietly picking a mode. Other callers of the old `BreakpointConditions` members probably exist and still need a look, and any UI or serialized data that uses the old enum names will need updating too.

Tests should check four things. First, each of the four condition types maps to the matching mode. Second, the `ExecuteIfTableIsEmpty` flag reaches both `NewConditionAllRows` and `NewConditionAnyRow` unchanged, for both true and false. Third, an out-of-range enum value throws. Fourth, on the runner side, a `_Negative` result leaves `shouldExecute` false and every other result sets it true, with the evaluation messages appended to `messages` in every case.